When the crafting category window is opened from an NPC, its list is wrong. NPC crafting does not show the BUILDER-recipe categories, and for the weapon-customization event it does not offer the equipment alchemy (装備錬金) entry. Opening it in builder mode wrongly triggers both. NPC crafting should list those categories and that entry, and builder mode should not.

CreateCategoryWindow reads CreateWindowManager.m_inst.createType in two places. First, an equipment-alchemy bar is created when the type is BUILDER and CreateWindowManager.EventNo equals ADD_WEAPON_CUSTOM_EVENT_NO. Second, the category loop keeps only entries whose recipeType is ClientRecipesElement.RecipeType.BUILDER and whose usable_skill is not above zero, again when the type is BUILDER. That event number and those skill-free recipes belong to the NPC flow, so the window probably tests the wrong enum value. As a result the NPC window lacks these entries and the builder window gets them.

The fix is to compare against CreateType.NPC in both spots. I will keep the recipeType BUILDER filter and the usable_skill check as they are, because they describe the recipes and not the opener. I still need to check what the BUILDER type now filters on and whether other callers depend on the old check. A test should open the window as NPC with ADD_WEAPON_CUSTOM_EVENT_NO and confirm the alchemy bar and skill-free BUILDER recipes appear. It should also open the window as BUILDER and confirm neither appears.